When a node's container has no title, toggling "Show Name" crashes. The handler always reads the container's title value, so it throws a null reference error. Toggling the option should work whether or not a title exists.

Right now the constructor creates the "Show Name" parameter and hooks showname_ValueChanged to it. It hooks the same handler to Container.Title.ValueChanged only when Container.Title is not null, so the code already treats a missing title as a valid case. The handler itself ignores that. It sets control.ShowName from showname.Value and then unconditionally assigns control.Name from Container.Title.Value. With no title, changing Show Name hits a null dereference. The comment next to the subscription even says the handler still reads the title in that case.

The fix is to guard the name assignment with the same null check the constructor uses. When there is no title, control.Name is left as it is, and ShowName still updates. I could set Name to an empty string instead, but leaving it alone avoids overwriting whatever the control already has. I'll also update the comment so it describes the guarded behaviour. A test should toggle Show Name on a container without a title, and check that nothing throws and that ShowName follows the value.